The shop script is hard to read and maintain. Component lookups use the non-generic GetComponent with a type argument and a cast. Event and frame callbacks are wrapped in explicit delegate constructors. Arithmetic is full of redundant float casts. The reward URL is built from an object array passed to string.Concat. I want the script rewritten in idiomatic modern C# so future edits are less error-prone. Behaviour must stay exactly the same: shop layout, click hit areas, listeners, the reward request and coin totals should not change in any way.

Right now the shop component fetches QuickMenuHandlerScript in several places with GetComponent(typeof(QuickMenuHandlerScript)) and then casts the result. That happens when it grabs the stage at setup, in OpenShop, and twice in the closing method. Every listener registration wraps a method in new EventDispatcher.EventCallback(...), and the two frame scripts for "open" and "end" are wrapped in new MovieClipPlayer.FrameCallback(...). Positioning and the click-outside test in Update sprinkle (float) casts over Screen.width and Screen.height. getUni builds its reward URL from an eleven-element object array handed to string.Concat. None of this is wrong. It is just noise that hides what the code does and makes it easy to break when edited.

The generic GetComponent<QuickMenuHandlerScript>() returns the same component without the cast, so I'll use that everywhere. For the callbacks, C# method-group conversion builds the same delegate type from the parameter type. So passing getShopItem0, showUniPart, shopInitialize and uniPack directly is equivalent. It also keeps addEventListener calls on one readable line. I'm not caching the QuickMenuHandlerScript reference in a field, even though the repeated lookups suggest it. That would change when the lookup happens and would add state, which is more than a readability pass should do.

The casts need the most care, because removing a cast can silently change integer versus float maths. The original (float)(Screen.width / 2) divides as integers first and then converts. Writing Screen.width / 2 - 772.35f * menuScale still does the integer halving first and only promotes when subtracting the float. The result is identical, including for odd screen widths. Assigning Screen.width / 2 to Shop.x performs the same integer division with an implicit conversion to float. In Screen.height / 1536f the divisor is already a float literal, so the division was always floating-point and the cast did nothing. In Screen.height - Input.mousePosition.y the int is promoted because mousePosition.y is a float. Nothing here should change the hit rectangles, the clip placement or the scale. That includes the 900f and 1217f heights that separate the normal shop from the expanded one.

For the URL, I'll use plain string concatenation with +. The literal zeros and the int uni are formatted the same way string.Concat formats boxed ints, so the request string is unchanged: server, "setUserReward/", UID, then three "/0" segments and the amount. I'll keep the zeros as separate operands rather than folding them into one literal. That way the positional structure of the endpoint stays visible.

Nothing outside this file needs to change. Every edit is local syntax, and the public surface stays the same: OpenShop, the closing path, and the fields and methods other scripts use. The remaining cast-heavy code, in fillItem and the getShopItem handlers, can be left as it is unless it shows the same patterns. I'll look at it before finishing.

For verification, I'd check that the URL getUni produces for a given uni matches the old string character for character. I'd also check the shop rectangle at an odd screen width and height, to make sure the integer halving is preserved. A click just inside and just outside both rectangle sizes should open or close the shop exactly as before. Opening the shop should still hide the main menu, and closing it should restore the menu and call activeShop. The buy buttons should still fire once each after the "end" frame script runs.